The flagging pass never checks the first valid entry of a column against the absolute flag limits. An out-of-range opening value is never reported and never counted in the flagging total. The first value should get the same minimum and maximum limit checks as every later value. Only the checks that need a previous value should skip it. The property documentation for the four flag settings also describes the comparisons wrongly and should match what the checks actually test.

Right now every check for a valid entry (ColumnData[r] != double.MinValue) sits inside an if (!FirstRun) block. That covers the identical-value flag, the minimum and maximum value flags, and the minimum and maximum step flags. On the first valid row the whole block is skipped, so nothing is checked. Skipping makes sense for the identical-value check and the two step checks, because they compare against PreviousValue, which has no meaning yet. The absolute limit checks depend only on the current value, so skipping them just loses a real flag.

I'm dropping the outer guard and adding !FirstRun to the conditions of the three checks that read PreviousValue. The min and max checks then run on every valid row. Moving only the two limit checks out of the block would also work, but it would reorder the checks and change the order of warnings in the output. Keeping one block with per-check guards keeps that order. FirstRun and PreviousValue are probably updated later in the loop; I still need to confirm that code is unaffected. In the settings class, the doc comments say "below" and "above", but the checks flag at or above the minimum flag and at or below the maximum flag, so I'll fix the comments. A test should show that a first value beyond a limit is flagged and counted in NoFlaggings, while a first value produces no step or identical-value flags.